Loading a special-day calendar in the access editor breaks or builds the wrong day types, because it walks every value of CalendarPeriodType. That enum also holds values that are not calendar day types. Loading should build exactly the calendar's day types, ending at SpecialDayF, so calendars open reliably.

Right now the loop that builds SpecialDayCalendarPeriodType entries starts at 1 and runs up to Enum.GetValues(typeof(CalendarPeriodType)).Length. Each index i takes its name from special-day row i-1. The old comment already admits the catch: the row indexer throws unless there are at least as many special-day rows as enum values minus one. CalendarPeriodType carries values after SpecialDayF, and probably alternate spellings that share numbers, which inflate the GetValues count. So the loop reaches past the real day types. It either throws on the row indexer or makes bogus period types.

I'll bound the loop with an inclusive upper limit of (int)CalendarPeriodType.SpecialDayF. That is tied to a named member, so adding more values later won't shift it. A hard-coded count would drift, and filtering GetValues would still trip over the duplicate values. I'll also rewrite the comment so it says why the loop stops at SpecialDayF.

This assumes the day types are numbered contiguously from NormalDay to SpecialDayF, which still needs a look. A test should load a calendar whose row count matches the day types and check that exactly Monday..SpecialDayF are created without an exception.